In the game-finish screen's scroll logic, the local count of rows visible at once is called `visibleStrings`, which is confusing because it counts rows, not strings. The surrounding comment already talks about rows. Rename it so the code reads consistently, without changing scroll behaviour.

After selecting `listRanks[selectedPosition]`, the method sets a local to 4 and computes a normalized scroll value. If `GameInit.main.PlayersCount` exceeds that count, the value is 1 minus `selectedPosition` divided by (PlayersCount minus the count). Otherwise it is 1, which keeps the list at the top. The result is clamped to 0–1 and assigned to `scrollFinish.verticalNormalizedPosition`. The variable is named `visibleStrings`, but the comment right below it says "about four rows visible". The name reads as if it counted text strings. Since it represents rows of the rank list, `visibleRows` matches both the comment and what the number means.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. Both uses, in the condition and in the divisor, need to change together. The arithmetic, the value 4, the clamp and the early-at-top behaviour for four or fewer players all stay exactly as they are. A test would only need to confirm unchanged results, for example 10 players with the selection at index 3 still giving 0.5.